After the add-in pane reloads, it comes back blank. The user loses the chat they had open and gets no word that a running turn was cut off. A drawing batch left unfinished by an earlier session is also forgotten. The bridge should tell the pane which chat to restore, whether a turn was interrupted, and which unfinished batch, and for which assembly, the user can choose to continue.

The payload file holds small typed records that the bridge sends to the pane: the review-pending plan, drawing progress with a `current_step` JSON name, and drawing log lines. None of them covers a reload. The pane can't learn which chat it had open or whether a turn died mid-run. It also can't learn about a drawing batch a previous session never finished. I'm adding two payloads. One carries the recovered chat id, null when that chat can't be restored, plus an interrupted flag. The other carries an unfinished batch's id, which a continue answer quotes back as `continueBatch`, and its assembly name.

For the recovery payload I'm writing a plain class with a constructor and get-only properties rather than a positional record. Its serialized shape should be just ChatId and Interrupted. I still need to check that the serializer's naming policy yields the keys the pane expects, since there are no explicit JsonPropertyName attributes here. The code that emits these events lives elsewhere and still needs wiring: the pane-reload handling and the drawing-batch bookkeeping. Tests should pin the JSON shape of both payloads, including a null chat id.